In the appraisal page code, the result of Init_PeriodAndWeight is held in a local called "flag" in two places. The name says nothing about what it holds, which makes the early-return logic harder to follow. Rename it to describe the result, with no change in behaviour.

In two branches, one where a PeriodID is given in the request and one further down, the code calls Init_PeriodAndWeight(isEmployeeEqCreater). It stores the bool it returns in a local named flag and returns early when that value is false. In the first branch the variable is declared as false and then overwritten by the call after the isEmployeeEqCreater check. The name flag hides that it means the period and weight setup succeeded. I'll call it initialized in both places so the guard reads as "if not initialized, stop".

This is a rename only. Each declaration sits in its own scope, so renaming both keeps them consistent and causes no clash. I'm leaving the redundant false initializer and the isEmployeeEqCreater computation as they are, to keep the change free of behaviour changes. No other uses of these locals should exist beyond the declaration, the assignment and the if checks, and the compiler will confirm that. No new test is needed. Existing page behaviour, including the early return when initialization fails, should stay identical.